Two gesture-recognizer registrations in this page are written awkwardly. One wraps the collection in needless parentheses and assigns the recognizer to a local inside the Add call, though that local is never used afterwards. The other also has stray parentheses. The code should read plainly, with no change to how taps behave.

When the overflow overlay opens, the code creates a black BoxView. It declares a TapGestureRecognizer local, overflowBackgroundTouchZone, and then assigns a new recognizer to it inside a parenthesized expression passed to GestureRecognizers.Add. In the lines I have here, nothing else reads that local, so the declaration and the assignment-in-argument only make the statement harder to read. The recognizer's Command has an empty body, and that is probably there so taps on the dimmed layer are captured and don't reach the page behind it. Further down, slideInTouchZone.GestureRecognizers also sits in redundant parentheses.

I'll pass the new recognizer straight to Add, keep the empty Command unchanged, and drop the parentheses in both spots. Before removing the local I'll search the file to confirm nothing else uses overflowBackgroundTouchZone. The behavior stays the same: the overlay still gets one tap recognizer and the slide-in zone still gets slideInTouchZoneGest. A manual check that tapping the dimmed background does nothing and that tapping the slide-in zone still calls SlideInRight is enough.